The play-island lesson item still works the old way in several places. It reads a stored star level for the lesson instead of deriving stars from the stored best score. It drives message boxes through the canvas manager's messageBox field. When coins run short, it sends the player to the old promotion panel, gated on the 198 product flag. The rest of the app now uses the shared message box, the gift-bag package gated on the study-plan product, and score-derived stars. This item should match, so purchase prompts, coin shortfalls and star displays behave the same as on the study and practice screens.

Right now PlayIslandLessonItem shows stars with state.highestStarLevel, both in the immediate view and in the animated reveal. PracticeIslandLessonItem is moving to MiraTools.ScoreToStarLevel(state.highestScore), so I'll make the same switch here. Both islands then derive stars from one source, the best score, and cannot drift apart if the thresholds change. I still need to check that state.highestScore is filled wherever highestStarLevel used to be.

The message boxes are the larger part. OpenHint pushes MiraPanel.MessageBox and then calls app.canvasManager.messageBox.SetMessageBox with PopMe as the left action. The coin-shortage path and the purchase-success path use the same old API. StudyCourseEntryItem is already on MessageBox.Instance.Show().Set(...).SetRightButtonAction(...), with no explicit push and no PopMe. I'll follow that pattern rather than keep a wrapper around the old field. The button labels stay as they are: "稍     后"/"好     的" for the hint, "稍     后"/"开     始" for success, "好     的" for the shortage. I'm not passing a style argument here, unlike the study item, so I should confirm that Set has a default style.

OpenPromotionPanel used to call PopMe itself. The study item drops that call, so the new box apparently closes itself when a button is pressed, and I'll drop it here too. Otherwise the item might pop whatever panel sits underneath. The target becomes MiraPanel.GiftBagPanel, gated on isStudyPlanProductPurchased instead of isProduct198Purchased, and the comment should say the box has already closed. In PurchasePractice the coin sound moves to AudioManager.Instance.PlaySFXOnClickFunItem(), since the old audio-source field may be going away. I still need to check that call exists.

Edge cases. If the player already owns the study-plan product, the shortage box just closes and nothing else opens. The success box's right button must still call LoadLesson, and UpdateView must still run right after the box appears. A test should pin several things down:
- Buying with enough coins shows the success text, and the right button loads the lesson.
- A shortage opens GiftBagPanel only when the study-plan flag is false.
- Neither path leaves a stale box on the panel stack.
- The stars match ScoreToStarLevel for a known score.